Every transformation test repeats the same setup: it maps a sender's rows under the InboundXml schema and the Out path, then calls TransformVendorConfirmationXml with the same fixed arguments. The arithmetic test does this too. The tests should state only the sender, the source XML and the mapping rows, so new rule tests stay short and consistent.

Today the arithmetic test calls SetMapping("T_ARITHMETIC", "InboundXml", "Out", …) and then builds a new BusinessRules and calls TransformVendorConfirmationXml(source, "T_ARITHMETIC", "Out", "1", "InboundXml"). The sender name is written twice, and the schema, path and version literals are repeated in every test file. That makes the two calls easy to get out of step. I'm adding a shared Confirm(sender, source, ParamArray pairs) helper to the TestDatabase module, next to SetMapping. It does the mapping and then runs the confirmation, so each test passes only what actually varies.

I'm taking a ParamArray rather than a fixed list. That keeps the name/value pairs inline, as they read now, and still lets a test pass one array again for several runs. The arithmetic test's mapping rows, source and expected output stay the same: Computed 14, Sum 1519.75. Only the call shape changes. The logging, confirmation and database-rule tests get the same rewrite, and the new rule tests use the helper from the start.